The DB8152 operate forms set each selector button's `ControlMode` using a different set of `BelbeLia.enumCtrlMode` names in each form and handler. Examples include `CTRL_STATE`/`CTRL_NORMAL`, `Mode_Boolean`/`Mode_Adjuctor`, `Flat`/`Round` and `CtrlIndicator`/`CtrlSticky`. Every one of them means one of two things: the button accepts input, or it only shows its state. The forms should all use the enum members the control actually defines for those two roles. The code should then compile against the control library, and a reader should be able to see which selectors are live in each run mode.

In the mode-switch block of DB8152Operate54, the value of `(1 - DB8152_Mode(intChoiceCardNo))` picks one of two layouts. When it is 0, DBoolean6, DBoolean2 and DBoolean1 get `CTRL_STATE` with the blue `&HFF8080`/`&HFFC0C0` colours and GroupSlave_Motion is enabled. DBoolean5 gets `CTRL_NORMAL` in grey `&HC0C0C0`, and GroupECAM is disabled. When it is 1 the layout is mirrored: DBoolean5 becomes live, DBoolean1 is greyed, and GroupECAM is enabled. The layout logic itself is fine. The trouble is the names given to `ControlMode`.

Those names do not agree with the rest of the project. DB8152Operate58 uses `Mode_Boolean` and `Mode_Adjuctor` for the same two roles, and another handler there uses `Flat` and `Round`. Elsewhere in Operate54, DBoolean6 is locked with `CtrlIndicator` during a move and unlocked with `CtrlSticky` from DBoolean3. They are all the same two ideas under four sets of names, and they probably do not all exist on `BelbeLia.enumCtrlMode`. The control's enum most likely defines `dbControl` for an input button and `dbIndicator` for a display-only one. I want to check that against the library before relying on it. I will use those two members everywhere: `dbControl` wherever a button is made live with blue colours, and `dbIndicator` wherever it is greyed.

The code suggests another route: adding aliases to the enum so each form keeps its own spelling. I reject that. The enum belongs to the control library, and aliases would keep the same two meanings spread over many names, which is exactly what makes these forms hard to read. Mapping by role is clearer. The grey colour always goes with the non-input mode, so the colour lines already tell me which member each call needs.

The edge case I care about is the inactive selector. A comment in Operate58 says the inactive selector keeps its old state. `dbIndicator` should show the state without taking clicks, so switching run modes must not reset DBoolean1 or DBoolean5; I will confirm that this is how the control behaves. In the same way, DBoolean6 is switched to an indicator mid-move so the run mode cannot change during a move. That lock has to hold under `dbIndicator`, and DBoolean3 has to release it with `dbControl`. This file's colours, `SetState` calls and group `Enabled` flags stay as they are. The same renaming is needed in every Operate54 and Operate58 handler that sets `ControlMode`. After that I will search the project for any remaining reference to the old names.

A test should switch each form between its two run modes. In each mode it should check which of DBoolean1, DBoolean2, DBoolean5 and DBoolean6 report `dbControl` and which report `dbIndicator`, that the colours match, and that the enabled group is the right one. It should also start a move and confirm DBoolean6 turns into an indicator. Finally it should fire DBoolean3 with state 1 and confirm that DBoolean6 is a control again, with its blue colours back.